In the offer settings form, the footer formatting controls are cross-wired. If I change the font, size or colour in the "footer company" editors, the footer page number style gets saved instead. If I change them in the "footer page number" editors, the company footer style changes. Users therefore cannot set the two footer parts independently, and what they pick in one place shows up in the other. Each footer editor should save only to its own setting, so the company text and the page number can be styled separately and as labelled.

There are six event handlers for the footer editors, three for company (fontEditFooterPageCompanyFontSP, lookUpEditFooterPageCompanyFontSizeSP, colorEditFooterPageCompanyForeColorSP) and three for page number (fontEditFooterPageNumberFontSP, lookUpEditFooterPageNumberFontSizeSP, colorEditFooterPageNumberForeColorSP). Each one filters the data view with RowFilter "IdSP = " plus textEditIdSP.EditValue. When exactly one row matches, it writes the editor's value into a column and sets RowState to 1. The trouble is the column names. Every company editor writes into the matching FooterPageNumber… column, and every page-number editor writes into the matching FooterPageCompany… column. The comments above these assignments describe the same swapped mapping, so this looks like a consistent mix-up, not a single typo.

The fix is to make each handler write to the column named for its own editor. The company font goes to FooterPageCompanyFontSP, the company size to FooterPageCompanyFontSizeSP and the company colour to FooterPageCompanyForeColorSP. The page-number handlers map the same way to their FooterPageNumber… columns. I'll correct the comments at the same time so they don't keep pointing at the wrong fields. The rest of each handler stays unchanged: the row filter, the Count == 1 guard, the ToArgb().ToString() colour encoding and the RowState flag.

Another option would be to swap which editor is bound to which label, or to rename the controls. But the controls' names already match their on-screen purpose, and the column names clearly describe which footer part they control. The cheapest and least surprising fix is to change only the strings in the handlers. I also need to check that the load path, where the form fills these editors from the data row, reads the right columns. If loading is swapped too, fixing only the save side would make values look like they swap after a reload. If loading was already correct, the round trip has just been inconsistent up to now. Rows saved before the fix may hold swapped values, and users will probably need to adjust those by hand. A data migration isn't clearly justified, because we can't tell which rows were edited under the wrong mapping.

Edge cases stay as they are. If the filter matches zero rows or more than one, nothing is written, as before. Null EditValue values are passed straight through, as before. Only the target column changes.

A test should set each of the six editors in turn on a single matching row. It should check that only the column named for that editor changes, that the other footer part's column keeps its value, and that RowState becomes 1. For the colour handlers it should compare against the ARGB integer string. A round trip through save and reload would also catch any mismatch on the load side.